When a cashier connects a return to its original invoice in the register's connection dialog, the fiscalised return does not carry the reference to that invoice. Returns and voids linked to an earlier invoice need to be fiscalised with that reference, so the tax record correctly ties them to the invoice they correct.

Today, once a connection is confirmed, both connection paths in RegisterInvoiceViewModel fill in the payment price and the legal person. They then call UpdateVoidRef(Document) and return true. The same sequence appears in the client-side action that handles the void connection. The document's VoidStatus is never set in any of these places. The fiscalisation step probably decides from that status whether to attach a ReferenceInvoice, so a connected return goes out with no reference. My fix is to set Document.VoidStatus to InvoiceVoidStatus.Voiding just before UpdateVoidRef in every spot that persists the void reference. The status then gets saved along with the reference, and I don't have to change the fiscalisation logic itself. I'll still check that Voiding is the status that logic expects before it moves to Voided.

All three call sites need the same line. If I miss one, one connection path stays broken. A test should sell an invoice, start a new document, and add a negative line. It then confirms the connection dialog with the backend connection type and the sold invoice's premise, device and number, pays a negative cash amount, and finishes the document. The FURS log is written in the background, so the test should poll for the log entry of that return and assert that its request JSON contains "ReferenceInvoice".